The CSV loading helpers in the text adventure use misleading local variable names. A variable called `lines` actually holds the whole file text, `lines2` holds the real lines, and `maybe_number` holds the semicolon-separated fields of a row, which are not numbers. Anyone reading or extending the CSV code is likely to misread it. The names should say what each value holds, and behaviour must stay exactly the same.

In `CsvRows` and `CsvCols`, `File.ReadAllText` fills a string called `lines`. That string is the entire file, not a set of lines. Each newline in it is turned into `\r`, and it is then split into an array called `lines2` with empty entries dropped. `CsvRows` returns the length of `lines2`. `CsvCols` splits `lines2[0]` on `;` and counts the parts. In the loop that fills `original_data`, each row is split on `;` into `maybe_number`, but the cells are stored as strings and nothing treats them as numbers. So all three names describe the data wrongly, and the odd `lines2` exists only because `lines` was already taken.

I'll rename the whole-file string to `text`. That frees `lines` for the split array, which gets rid of `lines2`. The per-row array becomes `fields`. The loop's own `lines` array belongs to a different method, so it doesn't clash with the new local in the helpers. I'm keeping the Replace-then-Split logic and the comments as they are. Merging the two helpers' duplicated reading code could be tempting, but that would go beyond a rename. Because nothing changes except local names, there are no new edge cases. Existing tests, or a quick check that the row and column counts and the `original_data` contents are unchanged for a sample CSV, are enough.